The comparison tab reads the selected scenario's measures and sets up the data for the improved-scenario calculation. It still matches measure types and the "extent of intervention" value by names that no longer line up with the types the intervention editor saves. As a result, measures such as generator, solar, valve, ventilation, relamping, pump, film, shading, closure, air-handling and ZNR changes are not recognised here, and extent-wide film, shading and closure measures are not keyed as covering everything. Every saved measure type should be recognised and applied in the comparison.

The Select Case in ctrTabConfronta walks pScenarioSelezionatoDallUtente.Sostituzioni and branches on Tipo. It uses member names of E_TIPO_SOSTITUZIONES such as SostituzioneTermico, SostituzioneSolare, SostituzioneValvoleRegolazione, SostituzioneVMC, SostituzioneRelamping, SostituzionePompeRicircolo, SostituzioneSolarePellicola, SostituzioneSchermatura, SostituzioneChiusura, SostituzionePannelliPV, SostituzioneUTA and ZNR. The editor that writes measures, ctrConfrontaIntervento, and the other comparison code path are moving to a single naming: E_GENERATORE, E_SOLARETERMICO_FOTOVOLTAICO, E_VALVOLE, E_VENTILAZIONE_MECCANICA, RELAMPING, E_POMPE_CIRCOLAZIONE, E_STRUTTURA_ZNR and so on. With one side on the old names and the other on the new ones, this block either fails to build or no longer matches what is stored. Either way, the scenario flags and lists it fills, such as Scenario_ApplicaSost_Termico, the relamping values, the pump tuples and the UTA lists, never reflect the user's measures.

The fix is to point each Case at the member the editor now writes for that kind of measure. The mapping comes from the bodies. The generator case reads StatoGeneratori and the plant GUIDs, so it becomes E_GENERATORE. The solar case reads isSolareTermico and isSolareFotovoltaico, so it becomes E_SOLARETERMICO_FOTOVOLTAICO. The valve file path goes under E_VALVOLE, relamping under RELAMPING, the pump tuples under E_POMPE_CIRCOLAZIONE, films under E_PELLICOLE, shading under E_SCHERMATURE, closures under E_CHIUSURE, air handling under E_UTA, and the BtrxZNR handling under E_STRUTTURA_ZNR. The former empty PV-panels case becomes an empty E_COLONNINA case, so that type is still listed and still does nothing here. I could add a translation layer that keeps the old names working, but that would add a second vocabulary for the same values. The other comparison routine is switching to the new names directly, so both paths should read the same way.

The extent check needs the same treatment. For films, shading and closures, the code compares EstensioneIntervento against E_AZIONE_INTERVENTO.Invariato. It then stores the measure under the empty key, or under one key per entry in Estensione. The empty key means the measure applies everywhere, so the comparison belongs with the value meaning "all", which is Tutto. The comment inside the film branch still says "Invariato" and will read oddly afterwards, so I should reword it to match.

Some behaviour should stay as it is. The ContainsKey checks still keep the first measure per key and ignore later ones. The UTA branch still adds to its two lists together so their indexes stay aligned. The pump branch still relies on the existing Add/error handling for duplicate GUIDs. VB's Select Case does not fall through, so the empty E_COLONNINA case stays a no-op and does not run the UTA code after it. Apart from the extent checks, I am only renaming what each branch matches on, not its body.

I should also search the project for any remaining uses of the old member names or of Invariato in extent checks. That includes load paths for scenarios saved earlier, which probably store Tipo as a number; I need to confirm the numeric values still mean the same thing after the renaming.

A test should build a scenario with one measure of each type and check the matching outcome. E_GENERATORE should set Scenario_ApplicaSost_Termico and fill the four lists. RELAMPING should copy the interior and exterior efficiencies. E_UTA should fill both aligned lists. E_STRUTTURA_ZNR should populate Scenario_ApplicaSost_ZNR_List. For films, shading and closures, it should check that Tutto produces a single "" key. It should also check that any other extent produces one key per Estensione entry, with the first measure winning on duplicates. Finally, it should confirm that E_COLONNINA changes nothing.